The AWS site-storage code is out of step with the shared graph model and request-service API that the Azure and cloud-site code already use. The enum members it relies on, the storage type used to find temporary network shares and the credential type given to S3 storage credentials, now have new names. The request calls also pass single option objects where an array of options is expected. The AWS storage service should build again and behave as before. It should find or reuse a temporary network storage at the site's location, and it should label S3 credentials as AWS resource credentials, like AWS subscription credentials elsewhere.

The AWS storage code loads the subscription with an expand on "credentials" through `TryGetAsync`. It looks for an existing temporary network `fileStorage` at the site location with `SearchFirstAsync`, once up front and again in the `ConflictException` handler. When it builds the S3 storage, it creates a credential typed `credentialType.AccessKey`. All three calls pass a single `ExpandOption` or `FilterOption`. The filter text uses `storageType.Network`. The Azure code and the cloud-site code now wrap options in arrays, filter on `storageType.network`, and tag AWS subscription credentials with `credentialType.awsResources`. So the options parameter probably takes a collection now, and the old enum members are gone. This file is probably the one still failing to compile.

The fix is to match what the rest of the cloud code already does. I will wrap each option in a one-element array, keeping the existing positional null for attributes rather than switching to named arguments. I will filter on `storageType.network`. I will type the S3 credential as `credentialType.awsResources`, which matches how the subscription handler labels AWS credentials. I want to avoid adding a local shim or an overload that accepts a single option. That would keep two call styles alive when the other callers have already moved.

One detail matters beyond compiling. The enum value is interpolated into the OData filter string, so the text sent to the server changes from 'Network' to 'network'. The two filters in this file must stay identical, or the conflict fallback could miss the share the first lookup would have found. I should also check other files that still use the old option forms or enum names. A test should pin down three things. The filter contains the location, `type eq 'network'` and `temporary eq true`. The subscription request still expands credentials. The S3 storage's credential is typed `awsResources` and carries the access key as name and the secret as password.